The client-script test only covers the Log and Monitor pages: it fetches the dashboard, log and monitor views, flow search and event details, plus the shared scripts, then checks their client-side behaviour. The Repository area has its own pages and its own script bundle, and none of it is exercised, so a broken script or page there would go unnoticed. The test should also fetch and check the Repository overview, the services list, a single service, the service edit form, an article and a map, together with the Repository script bundle, using realistic backend answers.

Today the test registers canned responses on the fake backend host for log views, monitor views, flow search and flow events. It then pulls a fixed list of pages through the real client and writes each one into a temporary directory. Names ending in ".js" are written as they are, and every other name gets ".html" appended. The rest of the test, which I don't need to change, probably loads those files and runs the scripts against them. Because the list stops at the log and monitor pages, the Repository views and their script bundle never reach that later stage.

Extending the list alone isn't enough, because Repository pages almost certainly depend on backend data the host doesn't answer yet. The navigation and the permission checks probably read the current user's settings, a separate repository permissions call and the list of active parts. So the first step is to answer "/api/settings" with a user who has the Log and Monitor object types the other pages need, and who may also see services (754) and modify them (846). Next, "/api/settings/repository/permissions" needs to grant read and write on Services (350, 360), Articles (470, 480) and Maps (530, 540). "/api/Settings/ActiveParts" should then list Log, Monitor, Repository and Mapify. Mapify has to be active or the map page probably won't render its content. I'll check those object type numbers against the permission enum before relying on them, and add short comments naming what each number means, because bare numbers in JSON are unreadable.

The Log pages already fetched today could be affected once the settings endpoint starts answering. Until now they rendered with whatever the client does when that endpoint returns nothing. That is why the user keeps the existing object types (110, 210, 982, 837, 842), so the Log and Monitor pages still get enough rights.

For content, I'll add one service with id 1 that has a system, a direction and empty tags and metadata. I'll add one article with id 4 whose Markdown content has a heading and bold text, so any Markdown rendering in the script has something to act on. The "\n" inside the raw string literal reaches the JSON parser as an escape, which is what I want. I'll also add one map with id 1 and two selected map types. The pages to fetch are "/Repository", "/Repository/Services", "/Repository/Service/1", "/Repository/ItemEdit?item=Service&id=1", "/Repository/Article/4" and "/Repository/Map/1", plus the "GallerelScriptsRepository.js" bundle from weboptimizer. The edit form is worth including because it is where modify permissions and form scripts matter most.

An alternative is a separate test method for the Repository. But the fetch-and-dump setup and the later script run are shared, and splitting them would duplicate the host setup and the temporary directory handling. Adding entries to the same tuple array keeps one capture pass. The services list page probably calls a collection endpoint I haven't answered. Whatever the host does with an unregistered URL, that page should still load as a page, but I'll confirm it doesn't throw.

What the test must pin down is that every new page is served successfully, since GetStringAsync fails on a non-success status. It must also check that the Repository bundle is served from weboptimizer, and that the later script checks run cleanly on these pages in addition to the existing ones. If those checks iterate over the written files by name, I'll need to make sure the new names are picked up there.